The offline reward code in OfflineTimeCounter is hard to follow. It stores the seconds the player was away and the gold payout in two locals named num and num2, and the comments and the analytics call refer to them by those names. Anyone checking how the 600-second gap, the 10-gold minimum or a clock set back plays out has to keep track of which number is which. Please make this readable without changing how much is paid or when it is paid.

Right now the method parses the saved UTC timestamp and subtracts it from DateTime.UtcNow. It casts TotalSeconds to an int called num. Then num2 is set to Mathf.Max(0, num - showOfflinePanelGapTime). Gold is paid only when num is greater than showOfflinePanelGapTime, num2 is at least 10, and there is a current chapter. The payout is added to the chapter's money, Save() runs, analyMgr.Earn is logged with "leftTime" plus num, and OfflinePanel is shown with num2 and a Refresh callback. None of that logic is wrong. The problem is only that num and num2 don't say what they hold, and the explanatory comment is written in terms of those names too.

I'm renaming them to secondsAway and reward. These are locals, so no other file is affected. I'll also rewrite the comment so its worked example uses the new names: 1000s away gives a reward of 400, payout starts at 610s, and a clock set back gives a negative secondsAway and no reward. I'm keeping the double check (secondsAway > gap and reward >= 10) exactly as it is. Folding it into one condition would make it harder to see the behaviour is unchanged, and that's not what this task is for. The analytics string keeps the same "leftTime" prefix and the same value, so reports don't shift. A test would only need to confirm the boundaries stay put: nothing paid at 609s away, 10 gold at 610s, and nothing when the clock has been set back.